The vehicle registration window uses local names that make its tag and schedule code hard to read. The facility and card numbers parsed from tag text are called `fc` and `cn`. A leftover `nometimezonesHorario` holds a schedule name, `hojaExiste` is an unclear word for a duplicate check, and `equipamentoPoPId` looks like a typo. The driver search and the visitor view have similar naming noise. I want clear, consistent Portuguese names that say what each value holds, and comments that match them, with no change in behaviour.

Right now the save path and the grid-selection path in `CriarVeiculo` both split the tag text on a comma. Each parses the first part into `fc` and the second part, if there is one, into `cn`, and passes them to `CartaoConverter.ConvertToApiValue`. The comment above the first block explains the format in terms of `fc` and `cn`. In the schedule-and-reader handler, the schedule name from `cbHorario` is kept in `nometimezonesHorario`. The duplicate-pair test lands in `hojaExiste`, and the reader loaded by id is `equipamentoPoPId`. None of these is wrong, but a reader has to work out what each one means, and the rest of the file names things in full Portuguese words.

Nothing is broken. The need is readability. `fc` and `cn` are English abbreviations for facility code and card number, so I spell them out as `codFacilidade` and `numeroCartao` in both blocks and reword the comment so its example "12,345" maps to the new names. The schedule name becomes `nomeHorario`, since it is just the selected schedule's name. The duplicate flag becomes `horarioExiste` and the reader becomes `equipamentoPorId`. Every use of each name gets the same rename: the `HorarioNome` initializer, the `LogarIdFace` call with IP, user and password, the `if`, and the time-zone lookup that compares against the schedule name.

The code itself suggests a bigger move. The split-parse-convert sequence appears twice almost word for word, so a shared helper is tempting. I am holding back on purpose. This pass is meant to be a pure rename that a reviewer can check line by line for identical behaviour. Pulling out a helper would change the shape of both handlers and their error paths, and that belongs in its own change.

Behaviour must stay exactly the same. Text without a comma still gives a card number of 0. A non-numeric part still makes `int.Parse` throw into the existing catch. The duplicate check still compares the converted numeric code. The time-zone lookup keeps its current comparison, with `ToUpper` applied to the device's name and compared against the schedule name. I also check for name clashes. The new names live in separate blocks, so the two `codFacilidade` declarations don't collide. `horarioExiste` is distinct from `horarioId`. The lambda parameter `item` and the outer `item` that gets the new `HorarioEquipamentoItem` already coexist and I leave them alone.

The same cleanup touches two other views. In the driver search, the `PessoaService` instance is called `empresaService`, which is misleading, so it becomes `pessoaService` at both its declaration and its `ObterPessoas` call. In the visitor view, `LogarIdFace` stores its result in a local named exactly like the `IdFaceProvider` type before returning it. I return the new instance directly, which has the same result and no confusing shadow of the type name.

Since nothing observable should change, compiling cleanly is the main check. Any tests worth having should pin the behaviour that the renames touch. "12,345" should reach `ConvertToApiValue` as 12 and 345. A value without a comma should convert with a card number of 0. A non-numeric tag should still surface through the catch. Adding the same schedule-reader pair twice should still show "Esta combinação de horário e equipamento já foi adicionada!". The driver search should still call `ObterPessoas` with both the document and the name fields.